Undo and Redo in the caretaker are two near-copies of the same steps: the empty-stack check, deciding whether the project becomes dirty, moving the command between stacks, running it, and notifying listeners. The copies can drift apart, and the dirty decision is made by peeking before the move rather than from the command that actually moves. I want one shared path for both directions, with undo and redo behaving exactly as they do today.

Today Undo checks CanUndo, asks Peek(true) whether the top command is an IDontSetDirtyFlag, calls the static Move helper with _undoStack, _redoStack and Unexecute, then sends CaretakerChanges.Undo and sets the dirty flag if needed. Redo mirrors this with CanRedo, Peek(false), the reversed stacks, Execute and CaretakerChanges.Redo. The only differences are which guard and Peek argument are used, which stack is the source, which method runs and which notification is sent. The dirty decision rests on Peek, and it is probably the same command Move then pops, but nothing ties the two together. I will fold everything into one private instance method driven by a single undo flag. It takes the last command off the source stack, pushes it onto the other, runs Unexecute or Execute, notifies, and checks IDontSetDirtyFlag on that same command object. That makes Peek and Move unnecessary on this path. A static helper taking a lambda could not reach Notify or SetDirty, which is why it becomes an instance method.

Guarding on the stack count instead of CanUndo/CanRedo keeps behaviour only if those properties just test for an empty stack. That still needs a look, along with any other callers of Peek or Move. As now, listeners are notified and the dirty flag is set even when the command's return value is false. Tests should show that an empty stack returns false and sends no notification. They should also show that undoing or redoing a normal command marks the project dirty, that an IDontSetDirtyFlag command does not, and that the command ends up on the opposite stack.